pnlDescriptions does not compile against its interfaces: the event signatures for GetTool, GenericEvent and DeleteRibbonGroupTools no longer match the current IHasToolSet and IRaisesGenericEvent definitions. The panel must declare these events with matching signatures so the project builds and hosts can wire up the panel the same way as the other tool-bearing panels.

pnlDescriptions implements IHasToolSet and IRaisesGenericEvent, but three of its events use old shapes. GetTool takes a sender and a GetToolEventArgs, GenericEvent takes a sender and a GenericEventArgs, and DeleteRibbonGroupTools takes a RibbonGroup. An event that implements an interface event has to match the delegate signature exactly, so these mismatches are compile errors. pnlRTFEditor already declares its IHasToolSet.GetTool event, GetRibbonTool, as a string key plus a ByRef Tool, and I am bringing its GenericEvent to sender, name and ByRef arg in this same pass. I'll make pnlDescriptions match that form rather than keep its own argument classes, since the interface decides the shape. DeleteRibbonGroupTools probably takes a plain string key in the interface now; I still need to confirm that.

The ByRef arguments matter here. A host answering GetTool or GenericEvent sets the tool or arg, and whoever raises the event reads it back. Any RaiseEvent calls inside pnlDescriptions, and any handlers elsewhere that used the old argument objects, still need a look and an update. The check that matters is that the project builds and that a handler assigning the ByRef tool hands that value back to the raiser.